The Home tests wait for the Home scene with an unbounded frame loop. If the scene never arrives, the test run hangs and never fails. These waits should time out and fail with a clear assertion, so that a broken transition shows up as a test failure and does not stall the suite.

In HomeTests, both ToHome and the restart test with the pageIndex override call Run(CutStartPart). Each then spins `while (Game.Scene != "Home") Game.Frame();` with no upper bound. Any regression in the title-to-home flow makes the run loop forever. The cutting tests already have a bounded helper, Until, which runs frames until a condition holds or a time budget (5 seconds by default) runs out, and returns whether the condition held. It currently lives on PlayTest, and HomeTests derives from GameTest, so I move Until, along with Text and a Usm accessor, up into GameTest. PlayTest moves into the same file as GameTest and keeps its play-specific members.

I replace the old loops with Until and do not write another ad hoc counter. Each wait becomes Assert.True(Until(() => Game.Scene == "Home")). The follow-up Game.Frame() and the localPosition check stay as they are. The default 5 seconds should probably be enough, because PlayTest's comment says Home is reached roughly 3 s after the first cut. I still need to check that nothing else in the tests defines a conflicting Until or Text.